The Compare Plan Versions page no longer builds against the current application-lookup and two-column layout signatures, because its calls rely on parameter names. It should compile again and behave exactly as before: all applications listed, source plan on the left, target plan on the right.

Right now `ComparePlanVersionsPage` loads applications lazily with `DB.Applications_GetApplications(appId: null, includeInternal: null)`. It also builds the comparison layout with `TwoColumnContainer(col1: ..., col2: ...)`. Named arguments bind by parameter name, so the page breaks whenever those names differ from what it expects. That is probably what is happening alongside the other changes. I could rename the arguments to whatever the new names are, but that keeps the page tied to names it doesn't care about. Passing the values by position avoids the dependency entirely.

Passing by position makes order the thing that matters. For the database call both values are null, so swapping them would change nothing. For the container, the first argument must still be the left column. I still need to confirm that order in `TwoColumnContainer`, or the source and target boxes will trade places. A test should check two things. First, the page renders "Source Plan Version" before "Target Plan Version". Second, the application dropdowns are still filled from the unfiltered application list.